Applying special-day and bank-holiday operations to vehicle journeys has two faults. A vehicle journey with an empty OperatingProfiles list makes the whole run throw, when it should just be skipped. And when a profile has no BankHolidayOperations, the default list that gets created is never saved onto the profile, so bank-holiday days worked out for that journey are lost.

In ApplyOperationalToVehicleJourneys the filter calls First() on each journey's OperatingProfiles. On an empty list that throws, not yields null, so one journey with no profiles aborts the loop for every journey after it. The existing comment even admits it. Using FirstOrDefault() in the filter makes empty lists return null, so the `!= null` check skips them. It also still skips a leading null entry, as before. The body's own First() call then runs only on journeys already known to have a non-null first element, so it can stay. A journey with a null OperatingProfiles list would still throw. I'm not changing that here, but it may need a look.

In the bank-holiday method, a profile whose BankHolidayOperations is null or empty gets a local list with one empty SpecialDayOperation. That list is only held in a local variable, so whatever the later code adds to it is dropped unless something else stores it. I'll assign the new list back to operatingProfile.BankHolidayOperations right when it is created, and update both comments to match. Tests should cover three things. A journey with an empty profile list is skipped while the others are still processed. A profile without bank-holiday operations ends up holding the created list with the days applied. A profile that already has a list keeps using it.